The exporter class in the Srec exporter namespace keeps a static regex for spotting characters that are not allowed in file names and paths, and it is named just `r`. At the places that use it, a one-letter name says nothing about what is being matched. It should carry a descriptive name so the filename checks read clearly, with no change in behaviour.

The class holds a private static compiled `Regex` called `r`. It matches any one of \ / : * ? " < > |, and its doc comment says it finds invalid filename and path characters. It is used in two places. The export validation tests the trimmed file name after the last backslash and returns an error message that lists those same characters. Later, a proposed name with forbidden characters is blanked so the dialog opens with defaults. At both call sites `r.IsMatch(...)` hides what is being tested, and a field that short is easy to shadow or confuse with a local. I am renaming it to `rInvalidChars` and leaving the pattern and `RegexOptions.Compiled` exactly as they are.

The field is private, so only references inside this class need updating. I'll check the rest of the class for any other uses of `r` before compiling. No test is needed for behaviour, because none changes. Still, a quick check that the validation still rejects a name like "a:b" and still blanks such a name when the dialog opens would confirm both sites were switched over.